The generated GtkSource interop array conversions use inconsistent, unclear local names such as cast_result, cast_item, elementaptr and now_size. This makes the handle wrappers harder to read and review. They should follow one readable naming style across these classes without any change in behaviour.

Here, ToArray-style code checks IsInvalid and then allocates an array of GtkSource.MarkClass of the given length. It walks scan_ptr from handle and, for each element, copies an unowned MarkClassUnownedHandle into owned memory. It wraps that copy in a new MarkClass and advances scan_ptr by Marshal.SizeOf<MarkClassData>(). The logic is fine, but the locals cast_result and cast_item suggest a cast that never happens. Sibling files use elementaptr and now_size, which are just as unclear.

I plan a pure rename: result for the array and elementHandle for the copied handle. I leave scan_ptr, the loop, the stride and the copy semantics alone. The same renames apply to MarkAttributesClass and PrintCompositorClass. elementaptr becomes elementPtr in the Snippet, SnippetChunk and SearchSettings handles, and now_size becomes size in the Copy and UnownedCopy methods. Existing tests of array conversion should keep passing unchanged. The important case is that each element is still a separate copy read at the right stride.